The workflow engine's tests only cover the plain linear flow. Nothing checks AND-assigned steps, multi-action, void and auto steps, AND/OR branches and merges, manual or script-chosen branches, or what happens when a batch that doesn't exist is submitted. Auto steps and custom step handlers are configured to POST parameters to a page, but those posts do not seem to reach the page at all. I want these behaviours covered by tests, and the configured page should really receive each post and its parameters.

Today the test class builds a linear seed, starts an instance, submits through the host, and checks the finish state and the FlowFinish event. The other step kinds and routing rules the engine supports go untested. The one path that talks to the outside world, posting auto-step and custom-handler parameters to an ASPX address, has never been checked against a real receiver. When I look at that posting code, it writes the body to the request stream and closes it, then stops. HttpWebRequest only sends the request when a response is asked for. So the page never gets the post, and because errors are swallowed, the caller never hears about it.

The fix in the poster is small. After the stream is closed, call request.GetResponse() and close the response, and keep it inside the existing try so a failing page is still swallowed as before. I update the comment to match, since the reply is still not read. I'm not changing the error handling. That is a separate decision, and these tests don't need it.

For the tests, I could fake the HTTP layer, but a fake at the level of the posting helper would hide exactly this bug. So I'm adding a small Listener that serves on 127.0.0.1 on a free port and records each request as its path, a "?", and the body. The auto test then asserts what actually arrived. There are three posts: ExeAfter on step 1 with an expression mixing userId and a form field, the auto step's instanceId parameter, and ExeBefore on step 2 with a numeric expression. I compare them sorted, so the test pins down content and not ordering. Finding the port by opening and closing a TcpListener leaves a small window where another process could take the port, which I accept for a test helper.

To keep each test short, I'm adding a few helpers. Start creates the instance and clears recorded events. Submit opens the user's task and submits, with optional form XML and appointed steps. BatchSteps lists each batch's step id in order. BatchOf finds the latest batch for a step. Comparing whole batch sequences makes it obvious when a step is opened twice or skipped.

Each test pins down one behaviour:
- AND-assigned step: after u2 submits there is still only batches 1 and 2. u2 can no longer go next (IsNextEnable false, direction 0) while u3 still can. After u3 submits, CurState becomes 3.
- Unknown batch: submitting batch 9 leaves batches, the open task and events untouched.
- Multi-action step: it opens two todo rows in state 1 and raises StepStartup but no TaskCreated.
- Void step: it is passed through, so only steps 1 and 2 get batches and CurStep is "2".
- AND branch: it opens 4 and 5. An AND merge waits until both are submitted before opening 6.
- OR merge after an AND branch: it also waits for every open branch.
- Manual OR branch: it opens only the appointed step 5.
- Script OR branch: it uses the custom rules on connector 10 and opens step 4 for an amount of 150.

Some of these tests depend on seed helpers such as Seed.Branches, Transactor and Rule, and on connector id 10. Those builders probably need extending alongside this, and I still need to check that their step and connector ids match what the assertions expect.